The guild agit channel dialog calls the server connector's Connect while leaving its trailing argument to an implicit default. Every call site should state that argument explicitly, as camera targeting and asset updates now do, so behaviour never rests on a hidden default.

Today both OnChannelButton2 and the handler just above it set m_selectChannlIndex, store the 1-based channel through SetGuildAgitChannel(m_selectChannlIndex + 1), and then call GuildAgitServerConnector.Connect with the 0-based index and OnGuildAgitConnectSuccess only. The connector has a third parameter, probably an optional callback, that these calls let default. The same explicit-argument cleanup is going through Camera.SetTarget and AssetManager.Update elsewhere, so this dialog should follow the same rule.

I will pass null as the third argument. That keeps behaviour unchanged only if the current default really is null, so I still need to check Connect's signature first. Wiring a real failure handler here would be tempting, but it would change behaviour and is out of scope. I should also search for other callers of Connect and update them the same way. A check should confirm that both buttons still connect with indices 0 and 1 and still reach OnGuildAgitConnectSuccess, and that the project compiles if the default is dropped.